The new-hire report lists an employee several times when they have more than one promotion/career record in EMP_PROS. The join is meant to attach a single career record per employee, but every record of that employee matches. Each employee hired in the period and not yet in P_HTRX should appear once, with the NEW_SALARY from one selected non-deleted career record. Employees with no such record should still appear, with an empty salary.

The query left-joins EMP_PROS to EMPLOYEE on EMP_NO and adds a condition that EMP_PROS.EMP_NO is in a "select top 1 EMP_NO" subquery. That subquery is correlated to EMPLOYEE.EMP_NO, so it can only ever return the employee's own number. The extra condition repeats the join key and selects nothing. Every EMP_PROS row for the employee, deleted ones included, joins in, and each one adds a row to the report.

The subquery already picks one record per employee through its top 1 and order by. The fix is to make it return that record's key, CAREERID, and match EMP_PROS.CAREERID against it. The EMP_NO equality stays in the join, so matching stays scoped to the employee even if CAREERID values repeat across employees. Because only the chosen row can match, and that row comes from the IS_DELETE='0' filter, deleted records stop leaking in as a side effect. If an employee has no non-deleted record, the subquery is empty and the left join yields NULL columns, so the employee is still listed.

I am leaving the order by as it stands: PAY_EFFECTIVE_DATE ascending, then CAREERID descending. Whether that picks the intended record probably needs a separate look. The rest of the statement stays as it is. A test should use an employee with several EMP_PROS rows, some deleted, and check that exactly one output row appears with the selected record's NEW_SALARY. It should also check that an employee with no EMP_PROS rows appears once with an empty NEW_SALARY.